The cable-number form's code is very hard to maintain because most of its fields and controls have long strings of random letters as names. Nothing says which one holds the proposed cable number, the list of available numbers, the status, the project defaults, the elapsed-time label or the binding sources. Every fix starts with working out what each field is for. I want these members to have descriptive names across all parts of the form, with no change at all to how the form loads, proposes, lists or saves cable numbers.

Today the load routine branches on FormMode. In New mode it generates a number when the "given number" flag is false or the cable's CableNo is empty, clones it into a stored field, sets the status to New, and writes the elapsed time to a label. In Edit mode it builds a proposed number and lists it first as New. It then adds the current number as ExistingInUse, but only when that number is not empty, and it runs FillLookups a second time. The Duplicate path takes the starting number from an indexed entry of a supplied list and marks every supplied entry ExistingInUse. Afterwards, project defaults for signal and cable type are applied whenever the mode is not Edit. The circuit grid is rebound and a loaded flag is set. All of this is readable only if you already know what each letter-string field means. That is the whole problem.

The need is naming, not logic. Each field's role can be read from how it is used. The one built by BuildCableNoString and later pushed into cboCableNo becomes proposedCableNo. The collection that receives CableNoInfo entries becomes availableCableNos. The field assigned AvailableStatus values becomes cableNoStatus. The one gating btnOk_Click becomes isLoaded. The two project settings become defaultSignalType and defaultCableType. The arguments passed to BuildCableNoString become leadingZeros, startingNumber and matchingSignalTypes. The supplied list and its index in Duplicate mode become suppliedCableNos and duplicateIndex. The binding sources get names that match what they bind: circuits, manufacturers, signal types, cable types and the cable-number list. The rest follow the same pattern: lkpManufacturer, lkpSignalType, lblElapsed, chkShowAll, chkFillGaps, errorProvider and newCableNoBackColor.

I am doing a pure rename rather than also restructuring these methods, even though the code invites it. For example, the cable-type binding is cleared twice in FilterCableTypesByManufacturer, and the New and Duplicate branches share setup. Folding behavior changes into a rename would make it impossible to confirm that nothing moved. The existing comments already describe these quirks, and I leave them in place.

The fields are shared across the form's partial files, so every file that touches them has to change together. That includes the OK handler, the cable-number editor handlers and validation, and the routine that fills the available list. If any reference is missed, the build fails, and that failure is a useful check. I also need a careful search for reflection, designer serialization or string-based binding that uses the old names. That still needs a look. The three controls whose Enabled state is toggled in Edit and Duplicate mode keep their current names for now, and they probably deserve naming in a follow-up.

Edge cases are really about preserving semantics. New mode must still keep an existing number only when the flag is set and the number is non-empty. Edit must still list the proposed number before the existing one. Duplicate must still read its starting number from the indexed supplied entry. The signal-type fallbacks must still use the project defaults only when the loaded row's value is empty. Some reads become easier to question once they have real names. One example is the collection index read after a load that may return false. I will note these for separate review rather than touch them here.

Tests should pin down that behavior is unchanged. In New mode, the number is kept or generated according to the flag and emptiness, and the status is New. In Edit mode, the available list holds the proposed number as New followed by the current one as ExistingInUse, and only the first when CableNo is empty. In Duplicate mode, all supplied entries are ExistingInUse, the cable takes the indexed number, and the status is New. Defaults are not applied in Edit mode. OK does nothing before loading completes.